The rank screen has no end-to-end coverage in our scripted game runs. Nothing checks that clicking a player row opens that row's action buttons, that "see" on the row opens the other-player info panel for that player, or that the rank-title button behaves correctly: with no title data it should show a message tip, and once the server has sent the title list it should open the title panel with each entry labelled. Without this, regressions in how rows bind to their player or in the title flow go unnoticed. We want a test that walks this path and pins the visible results.

The test class already drives the game through command scripts: an IEnumerable<string> of commands such as click, show, frames and send, played through Game().Play. Results are read back with GameRun.Shown and GameRun.Part, and localized strings come from Text(id). The relation-list tests just above use the same pattern, so the rank screen can follow it. It gets a Rank path constant, a script that opens the rank view, and a Fact that asserts on what the script shows.

The script opens the rank view through the Btn_Rank button in the top-right function list. Then it waits for the client to request RelationUserListCmd and answers with a two-row list, bob and dora. Waiting first matters: if the reply arrived before the view asked for it, it could be dropped or put into the wrong state. Next the script clicks Item_Player1 and shows FunctionBtn. The asserts are that FunctionBtn is present and not "(hidden)", and that Btn_See opens UIOtherInfo as its own component. I am only checking that the panel opens here. Asserting on the exact player would tie the test to fields I would still need to look at.

The title part has two states. Before any MSGS2C_MISC_RANKTITLEINFO arrives, Btn_Title should raise UIMessageTip, and its Content should carry Text(150825). I dismiss the tip with BtnOK so it cannot hide the next step. Then I send two empty title records and click again. The frames 2 wait is there because the title panel probably fills in over a frame or two after it opens, and reading it at once could catch empty labels. For the labels, I split the UITitle dump on "Item_Title1". The part before it holds the first item's Lab_Name and the part after holds the second. They are expected to be Text(150826) and Text(150828). The gap, skipping 150827, suggests the label text is chosen by index in a way that does not simply follow the ids one after another. I am asserting the exact strings so that mapping stays pinned.

No production code changes are planned. If any assertion fails, that is the defect to fix, not a reason to loosen the test.